Every help entry in the calculator opens the same generic "How to" page. The languages, skins and constants help all land there, and so does the main help. Each entry should open the page written for its own topic, in the current language's help folder. The About page should follow the same naming scheme as the others.

Today each help locator builds its path the same way: the current language folder from Languages.GetLanguage(), then "\\CA", then the language code with underscores removed. LanguagesHelpLocation, SkinsHelpLocation, ConstantsHelpLocation and the main calculator help locator above them all end that path with "_How_to.htm". So every one of them points at the same file. AboutLocation is the exception: it ends with a hard-coded "_About_Scientific_Calculator" followed by ".htm". The bug is the copy-pasted suffix, not the prefix logic.

I'll keep the shared prefix and swap each suffix for a per-topic file name: CalcHelpFile, LanguagesHelpFile, SkinsHelpFile, ConstantsHelpFile and AboutFile, each joined after a "_". Named values keep the page names in one place and make a later rename a single edit. Those names have to be declared in this class, and the About value must include its ".htm" extension, since the extension is no longer appended separately. I also need to check that the matching .htm files exist in every language folder. A test should pin down that each locator returns a distinct path ending in its own topic's file name, for at least one language.